When a user edits a parameter cell in the grid and the device rejects the new value, the cell still ends up showing the rejected value. The grid should only show a value once the device has accepted it. Otherwise the display misleads users about the device's real state.

In the cell validating handler, when newValue differs from currentValue, the code first writes e.FormattedValue into this[e.ColumnIndex, e.RowIndex].Value. Only then does it build a SetParameterValueCommand against mObjectStore and mDevice and run it with aCommand.Execute(mTransactionDomain). If Execute throws, the catch shows an error, cancels validation and ends the edit. By then the cell already holds the value the device refused, so the grid and the device disagree.

The fix is to assign the cell value only after Execute returns. A throw then skips the assignment entirely, and the existing catch path stays as it is. I'd rather reorder than roll back the cell inside the catch, because undoing state after the fact is easier to get wrong. Re-entering the same value still sends nothing. A test should make Execute throw and check that the cell keeps its old value. A second test should check that a successful Execute leaves the new value in the cell.